The web host's API module does not build: more than one part of the partial ApiModule class declares its own public constructor, so the player and download routes cannot all be registered. Player control requests (previous, next, play, pause, stop) also need to be queued under the event name the player listens on, and every route should call the dispatcher helper the same way. The goal is one module that builds and serves every route.

Right now the player route file opens with its own public ApiModule() constructor, and so does the download route file. C# does not allow two parameterless constructors across parts of one partial class, so the module cannot build. I'll turn this block into a private AddPlayerRoutes method, and the download block into AddDownloadRoutes. The single remaining constructor, which adds AuthorizeRequest to the Before pipeline, then calls both. That keeps route setup in one place and keeps the authorization hook ahead of everything. I could instead move all the lambdas into one file, but that file is already crowded. Small per-area registration methods keep each file focused.

The control lambda enqueues under "player-control". The player side probably listens on "PlayerControl", so I'll use that name. I still need to confirm the subscriber really matches it, because if the name is wrong the requests fail quietly. The method is posted with BeginInvokeOnUiThread and not awaited, so the route returns 200 whatever happens. Matching stays exact and case-sensitive, so an unknown method still queues nothing. I'm also moving the call from DispatcherHelpers.DispatcherInvoker to plain DispatcherInvoker to match the other files; I need to check that name resolves here. A test should check that the module builds, that each route is registered once, and that each method name queues the right PlayerControlEvent under "PlayerControl".